In the global shift dialog, answering No with "apply to future scans" ticked turns the answer into YesToAll, so future scans get shifted even though the user declined. The tick should upgrade only a confirmed Yes to YesToAll, and No should stay No.

PerformResponseCheck currently branches on the response. On the Yes side it shows the confirmation box and returns early if the user backs out, which leaves the earlier response in place. On the other side it checks m_ApplyToFutureScans and, if the box is ticked, replaces the answer with YesToAll. So a user who declines and asks for that choice to stick gets the opposite applied to every later scan. The summary comment describes the same wrong behaviour, so it has to change too.

My fix is to move the m_ApplyToFutureScans check into the Yes branch, after the confirmation passes, and drop the else branch entirely. No then passes through unchanged. A cancelled confirmation still returns before the tick is looked at. I will rewrite the summary to match. It might also be worth checking whether the enum has a "no to all" value the tick could map to, but the wanted behaviour is simply that No stays No.

Tests should pin down four cases:
- A confirmed Yes with the box ticked becomes YesToAll.
- A confirmed Yes without the tick stays Yes.
- A rejected confirmation keeps the previous response.
- No with the box ticked stays No.